The route screen fails silently. If the setting query or the route list does not load when the screen opens, nothing is reported. After that, picking another route never reloads the grid. When saving a visit fails, the transaction is rolled back and the screen resets as if the visit had been saved, so a lost visit goes unnoticed. Another error path shows its message and then carries on anyway. Users need to see these failures when they happen, and the screen should keep working after a failed load.

When the screen opens, it reads one setting by calling GetDataTable and taking Rows[0][0]. The comparison of that value decides whether addRecordButton is enabled. Next it calls RouteListLoad with the selected route and clears isLoading. The catch around all of this is empty. Any failure, including a setting query that returns no row and so fails on Rows[0], is swallowed. It also leaves isLoading true. Because isLoading stops the combo's SelectedIndexChanged from loading routes, later route changes never reload the grid. The user gets a dead screen and no explanation.

For the setting I will call SQLSingleReturnStr instead of indexing a table. A missing row then probably reads as an empty string and simply leaves the button disabled; I still need to check that this helper returns empty for no row rather than throwing. The catch will clear isLoading and show ex.Message. I won't pull isLoading into a finally, because the success path has to clear it only after the first RouteListLoad so the list loads once and not twice.

The visit save has a similar gap. Its catch rolls back when a transaction exists, closes the connection, and says nothing. The finish steps then reset the screen whether or not the save happened. I will keep that reset, since the screen should return to the first tab either way, but show ex.Message first so a lost visit is reported. The final RouteListLoad casts SelectedValue to int, which throws if nothing is selected. Convert.ToInt32 turns a null selection into 0 instead. Separately, the catch that shows the MessageShow(31, ...) message falls through to the CariLocate check and whatever follows. After reporting that failure it should return instead of continuing on data that did not load.

The report listing, which lets its exceptions escape, and the other screen that swallows them get the same treatment in their own files. The test helper Dialogs has to become internal so the screen tests can use it. For this screen, a test should open the form with a route query that fails under the test database and check that exactly one MessageBoxForm appears. The helper closes that dialog so the run does not block. It would also be worth checking that changing the route afterward reloads the grid, since that is the isLoading fix.